In MainViewModel, the field that remembers which PrompterLayout the scroll engine was last given is named `_laid`. The name says nothing about what it tracks, so readers of EnsureLayouts and of the reset path have to work out that it is the layout the engine is currently set against. Give it a clear, self-explaining name with no change in behaviour.

Right now `_laid` holds the layout most recently handed to `Engine.Set`. The reset path clears it to null. EnsureLayouts compares it by reference with `Master?.Layout` to decide whether anything needs redoing. When the layouts differ, it keeps the old `Engine.TargetAnchor` as a goal (only if a layout was already stored), saves the new layout, re-places the engine at `_anchor`, and replays any jump that was under way. The logic is fine. The problem is that "laid" is vague: it could mean the master surface's layout, a preview's, or some layout cache. What it actually records is which layout the engine is anchored to, so I'll rename it `_engineLayout`.

This is a pure rename. I rejected any broader change, such as dropping the field and asking the engine for its current layout, because that would alter behaviour and needs a look at whether the engine exposes that at all. The field is private, so every use should sit in this class: the declaration, the reset that nulls it, and the reference check, null test and assignment in EnsureLayouts. I still need to search the rest of the class for any other reference. No test should need changing. Existing behaviour around re-anchoring after a layout swap ought to keep passing unchanged.